After a forced send of the transaction history, the next coin gain is merged into the entry that was just sent, so it never reaches the server as its own entry. A bank transaction's description is also not saved. Each gain after a forced send should start a new entry with its own description.

In RequestSendToServer the forced-send path clears m_canSendToServer before sending, but it leaves m_lastMutationIsValid set. The next DoBankTransaction for the same currency therefore merges into the last mutation, which is already in flight or confirmed, and the added amount is probably never sent. I clear m_lastMutationIsValid in the same branch, next to m_canSendToServer, so a forced send stops merging the same way an allowed send does. This also covers a send that then fails: the entry has already gone out, so nothing should be added to it. DoBankTransaction also drops its description when it calls AddMutation, so I pass it through.

The test continues from 522 coins and three sent entries. It adds 10 coins as "level", forces a send and waits until last_transhist_transaction_id is 4. It then adds 5 coins as "mission" and checks that the balance is 537 and that transhist_transaction_5 exists with description "mission".